The play tests cover sims, infection and falling cats, but nothing checks the cat machine the player actually uses. There is no test that the campaign machine loads the level's cats in order and shows the right hint, that dragging a cat shows the floor and releasing it drops the cat where expected, that each special cat shows its preview and drops the right number of cats, that help mode marks the sim a drag would hit, or that the arcade machine counts cats down. These paths break silently today. The wanted outcome is tests that pin each of them down.

Today the play tests build a level with Scene.Play, add sims with Scene.Infectable, and step the host. The first test adds a second sim at x = 300 only so that the level does not end the moment the first sim is infected. The scene helper is becoming responsible for that: Scene.Play will place a clean sim at x = 600, because a level with no cat or no sim left ends at once. Every play test then gets a level that stays alive, so the extra Infectable(300) in the first test is redundant and I can drop it. That test still checks the same infection by the cat.

The main gap is the cat machine. I need tests that build it through the scene helper, with Scene.Machine, Scene.ArcadeMachine and Scene.FallingDots, and with droppable prefabs whose first child is the drop marker and whose later children are the previews. For the campaign machine I want to check the first cat sitting on dragPoint and not in the tube, the next cats queued in tubePoints with isInTube set, and the CatHelper tutorials showing only the hint for the current cat. After the first cat is gone and MoveNextCat runs, the love cat should move up, the bomb cat should shift into the first tube slot, and the hint should change to the second one.

Dragging goes through tk2dUIDragItem. I do not want to simulate pointer input, so I reproduce what the UI does: send OnDown, set isBtnActive, move the transform, and step. Releasing clears isBtnActive and steps again. With that I can check that IS_DRAGGING is set, that the drag-icon helper and the green floor appear, and that on release a CatController spawns 40 units above the top of the camera view, aims at the camera's x, and gets a dir of -1 or 1. After the release the dragging state and the floor go away, and the next cat arrives. The target y comes from ClampPosition, which keeps the drop point 10 screen pixels above the floor's top, and the cat aims 10 units below it. I compute that once as DropY from the floor's numbers and the main camera's orthographic size, instead of copying a magic constant into each test.

IS_DRAGGING is static, so one test that ends mid-drag would leak into the next. Scene's reset has to clear it along with the other statics. Parenting in the helper also needs to keep local positions, so prefab children such as the drop marker sit where the prefab puts them, not where the world position happens to land.

For the other droppables, a theory covers the love, bomb, triple and speed cats. Each should show its named preview while dragged, or none for the speed cat. The triple cat should drop three cats and the others one, all aimed at DropY. I drag twice before checking the preview, probably because the preview only turns on after a frame of dragging. Help mode needs the tries pref at 2 and a sim under the dragged cat. The sim's body collider has to be deep in z, because the rays cast down from a cat are not at the sim's depth. The test should show that the first dot's renderer turns on, that hitSim is true, and that the sprite becomes tutorial_hit.

For the arcade machine, with one base cat and three love cats, there should be two columns with counts "1" and "3" and the matching furniture active. Dropping a love cat brings its count to "2" and the cat stays active. Dropping the only base cat brings its count to "0" and hides that cat. This edge is the one most likely to regress.